Guns misbehave around their magazine and recoil. The last round in a magazine can never be fired, so a 12-round pistol only fires 11 before needing a reload. A burst fired with fewer rounds left than a full burst still tries to fire the whole burst. A gun kicked to a negative pitch swings the long way round through 360° as it settles, instead of easing back to level. The attached sight should also be the gun's reference to its sight afterwards, not the prefab. Magazines should empty fully and recoil should settle smoothly.

The off-by-one is in `shoot`: it only acts when `currentshots > 1`, so with one round left the trigger does nothing. Changing the check to `currentshots > 0` lets every round fire and still blocks firing on an empty magazine until reload. `BurstFire` has the opposite gap. Its loop runs a fixed `bluePrint.ShotsPerBurst` times, and the count is checked only once before the burst starts. I make the loop also require `currentshots > 0`, so a burst stops when the magazine runs dry. This assumes `FireShot` decrements `currentshots`, which I should confirm.

The recoil return lerps the raw `localEulerAngles.x` and `.z` toward 0. Unity reports these in 0–360, so a small negative kick reads as about 356. Lerping that toward 0 sweeps the gun back through the whole circle. Running the value through `Mathf.DeltaAngle(0, …)` first gives a signed angle near zero, so the lerp stays on the side of the kick. The z clamp against `recoilRot.z` also only works on signed values, so it is fixed along with x. I leave y alone, because it targets 180 and sits nowhere near the wrap point.

For the sight, I instantiate the prefab but keep `sight` pointing at the prefab. I assign the instance back to `sight` so that later code probably works with the object that is actually on the gun. Tests should check three things. A full pistol magazine fires every round and then nothing until reload. A 4-round rifle with 3-round bursts fires 3 shots, then 1. A negative-pitch kick stays within its range every frame and ends at Euler(0, 180, 0).